Two logging problems need fixing. When a log's XML has two entries with the same Date, one comment can silently vanish, and the stored key is shifted by whatever the current millisecond happens to be instead of matching the entry's date. Also, filtering object logs by app, partner or branch ignores the values passed and only ever matches zero. Both comments should survive, the earliest keeps its real date, and the filters should honour their arguments.

When comments are read, each entry's Date is parsed and then shifted with AddMilliseconds(DateTime.Now.Millisecond). If that key is already in CommentList, the entry is skipped. So two entries with the same Date parsed within the same millisecond collide, and the second is dropped. Even when nothing collides, the key no longer equals the logged date. Relying on the clock is not deterministic, so I would rather start from the exact date and add one tick while the key is taken. That keeps every entry, keeps the first at its true date, and sorts ties right after it. Separately, AddOrUpdateObjectLog reads DateTime.Now twice for month and year, so I will take it once to avoid a split across a year boundary.

In the repository's filter queries, BranchId, AppId and PartnerId are compared with the literal 0 instead of the branchId, appId and partnerId parameters, so any non-zero filter still only matches rows with zero. I will use the parameters in every branch. The tests need to build ObjectLogRepository and LoggingEntities directly, which probably requires InternalsVisibleTo for Melrinex.Tests. The test should pin down three things: a single row for object 900010 under filters with zeros, with appId, and with partner 5 plus appId; both "e" and "f" kept when their dates are the same; and the smallest key equal to 2026-01-10 10:00.